On a cash purchase return, a line can be added by typing text into the item code cell that matches no code. The item search opens for that text. Picking an item from the search should put it onto the return with a quantity of 1 and its price, so the totals update and the return saves. Today the picked item does not land correctly on the return grid.

The code that fills a row from GrdItemSearch writes into grdTransReturn through column objects named cItemCode, cDescription, cQty, cRelNo, cDiscount, cUnitPrice, cTotal, cItemID and others. The return grid's own columns are named cTransReturnItemCode, cTransReturnDescription, cTransReturnQtyToReturn and so on. The borrowed names probably belong to the main transaction grid. Their Index values therefore point at the wrong cells of grdTransReturn, or past its end. I will switch every assignment to the return grid's own columns. The quantity goes into cTransReturnQtyToReturn in both search modes: -1 or 1 in Normal mode, the available quantity in the other mode. The return grid has no order number column, so the cRelNo write goes and the comment says why. Recomputing totals from other columns would not help while the values sit in the wrong cells.

The test loads PT-INV21 through the transaction search. It then types "Purchases Test" into the item code of row 1, which is not a code, so the item search opens, and accepts the pick. It checks that lblTransReturnTotQty shows 1 and lblTransReturnTotalIncl shows 10.00. After saving, it expects no messages, a stock quantity of 5 and a TotalIncl of 10 in cash_purchases_returns for the supplier.